When a hero gains a level at the end of a battle, the hero level-up popup opens but is empty. It shows no hero portrait, no new level and no stats. It plays no sound or title animation. Its exit button does nothing, so the player cannot dismiss it. The popup should show the first team hero that levelled up, with its new level and its damage, HP, defence, crit rate and crit damage, each as the old value plus the gain. Exit should appear after a short delay and close the popup.

Right now UI_Leveluphero does nothing. Awake, OnEnable, Update and BtnExit are empty, and DelaySetAnim returns null, so it isn't a working coroutine. The user level-up popup now calls the controller's EventHeroLevelup on exit to chain into this one, so an empty popup that cannot be closed would leave the player stuck after the user level-up screen. I'll follow the same pattern the user popup uses. I cache Gamecontroller and DataController in Awake. OnEnable fills the texts, hides btnExit, sets _timer to 1.5 s, plays the hero level-up sound and starts the title animation after 0.3 s. Update counts the timer down and shows exit when it reaches zero. BtnExit destroys the popup.

To pick the hero, I scan team slots for the first one whose crrLevelHero is greater than lvHero_original. The loop stops at totalHero − 1, so if no slot qualifies it falls back to the last slot rather than reading past the end. I map the slot to a hero index through player.currentHero, which gives the icon and the SaveHero. The "before" values come from the controller's damageOriginal, hpOriginal, defOriginal, crrateOriginal and crDamageoriginal arrays. The gain is the current save stat minus that original, rounded. Rounding each value separately could make the shown sum differ by one from the rounded current value. That's acceptable for a popup.

The text loop is bounded by both txtIndexOriginal.Count and the five stats, so a prefab with fewer rows won't throw. It assumes txtIndexPlus is at least as long as txtIndexOriginal, which I should check in the prefab. A test should pin down three things: the first levelled slot is chosen, the texts show original and "+gain", and exit stays hidden until 1.5 s have passed. The animation name "ui_hero_level_up" should also be checked against the Spine asset.